Our camera tests only check that the level camera follows the spawned prisoner in the default follow mode. The camera also has a multi-target mode, and nothing covers it. If it stops tracking the prisoner there, nobody would notice. We want a test that shows the camera still settles on the prisoner in multi-target mode.

The existing camera test builds a level scene with the systems, a start door that spawns the prisoner and some ground. It lets frames run and checks that the camera's position matches the prisoner's, then that a shake trigger moves it once and it settles back. All of that runs with whatever follow function ProCameraScript uses by default. Multi-target mode takes a separate path that picks its targets itself, so it can break on its own. The likely failure is that it never picks up a prisoner spawned at runtime.

I'll add a second test that builds the same kind of scene. Before the start door spawns the prisoner, it uses Host.SetField to set the private _followFunctionType to followFunctionType.MULTI. Then it runs 40 frames and asserts that Camera.main's 2D position equals the prisoner's exactly. Setting the field in the scene builder means the mode is already in place when the camera first picks its targets. If the exact comparison proves brittle, I'll switch to a tolerance. I'll also extend the header comment to mention both modes.